Cloud API tests need to run an API against a different base path, such as a local folder or an address with nothing listening. Today that means changing the process-wide app settings. That state is shared, leaks between tests and only works when settings are read late. The aim is isolated, per-test base paths.

Right now the test helper `WithAppSetting` uses reflection to clear `IsReadOnly` on `ConfigurationManager.AppSettings`. It then overwrites the key, runs the action and puts the old value back in a finally block. It never makes the collection read-only again. Every test in the process sees the changed value while the action runs, so tests running in parallel can see each other's base path. It also only helps if `API` reads the setting after the change. `API` probably copies it into its private `basePath` field when it is built.

I plan to replace the helper with one that builds a fresh `API` and sets its private `basePath` field directly through reflection. The change then stays on that one instance and never touches configuration. The configuration usings can go.

The cost is the dependency on the field name. If `basePath` is renamed, `GetField` returns null and the call throws, which at least fails loudly. Any remaining callers of `WithAppSetting` still need a look.

The tests should pin down two cases. A `file://` base path reads the collections file from a folder rather than the responder. A base with no listener yields `ConnectionFailure` while the signed-in manager's API is left alone.